On the rank-up screen shown after a kitsuneko rank increase, the detail text describing the new rank's effects is not filled in with real wording. It should show the rank's VIP effects as readable Japanese sentences, for example the gauge-decline factor, instead of a placeholder or missing-word warning. Players need to see what the new rank actually gives them.

The menu test already walks through the bonus check: it taps KitsunekoPopupCheckBonus.OnOKButton, waits for the rankup screen to show kitsunekoRankLabel "2", and checks that sakanaageCountLabel shows "200". Nothing yet checks the effect-detail label on that screen. That label probably builds its text from word-table lookups, and a lookup that fails leaves a "[Warning] None Word" marker in the output instead of text. I want the test to pin down that rank 2's first effect line reads "ご縁ゲージの下がりにくさ1.2倍" and is followed by a newline, so the multi-line format is checked as well.

I match only the start of the string, because the later effect lines may change and I don't want the test to break on them. I also add a check that the whole screen has no missing-word warning at all. That catches a lookup failing anywhere on the screen, not only in the label I check directly.